The Gutenberg (GP) commands in the CLI don't work right now. Their controller and namespace are commented out in Startup, so they never get registered with dependency injection. I want the Gutenberg import workflow available again through the CLI so we can load ebook and author data.

Right now Startup comments out both the `using IxvoNo.Cli.Gutenberg;` directive and the `services.AddScoped(typeof(GpController))` registration. With that registration commented out, nothing can resolve GpController and its commands can't be dispatched. The Gutenberg code has probably been left out while it was being fixed. Two bugs show that. The ebook table mapping passes the raw Languages list instead of serializing it, unlike AltTitles. The author merge dereferences candidate.Aliases and candidate.WebPages with a null-forgiving operator, which throws when a candidate has none.

I'm fixing those problems alongside this, so re-enabling is the minimal step: restore the using directive and the scoped registration, and leave the other controllers commented out. Scoped lifetime matches the neighbouring registrations. I still need to check that GpController's own dependencies are registered. A test should resolve GpController from the built service provider. It should also confirm that a candidate author with null aliases gets inserted rather than crashing.